The test fixtures build their SQL by gluing values such as dates, ids and result strings straight into the statement text. Quoting and the format of those values then depend on how each one renders as text. Test data should be passed as bound values so that setup stays correct whatever the value contains.

Here the setup inserts an order into skierowania and a sample into probki for sample 777. Both statements splice Commo.Now() between single quotes in the SQL text. That makes the stored date depend on the string form Commo.Now() produces and on it containing no quote. Other test files build their setup the same way. They concatenate dates, qc_id, result values like "14,2", k_id and konfig values. The fix belongs in the shared TestDb helper. A static TestDb.Sql(db, sql, params) with ? placeholders lets every fixture switch over the same way, and I don't have to escape values at each call site. Literal constants such as 'N', 1 and 777 can stay inline, because only the variable values need binding.

I still need to check that the placeholder style matches what the Db layer and its provider accept. I also need to check how a DateTime or string passed in is stored, compared with the old quoted text. Commo.Now()'s return type matters here. The existing test still has to pass unchanged: the analyser series of 777 should join today's order.